HD states files of the current file version are still read by a separate version-3.0 reader, while `StatesFilesReader` sits on the generic files reader base. Wanted: a single reader handles these files and behaves like the other HD readers. State items should still report correctly whether a state is closed or still open.

Today `StatesFilesReader` derives from `FilesReader<ILantariaStateItem>` and implements `IHdStatesFilesReader`. When a row's end timestamp equals its begin timestamp, it treats the state as open. It then builds a `LantariaStateItem` with `_timeStampEndForOpenStates` as the end and the completion flag false. Otherwise it uses the real end timestamp with the flag true. In both cases `isFiltered` is set to true once an item exists.

The builder registered for `HdStatesFile.FileVersion` still constructs `HdStatesFilesReaderV3_0`. So I'll have that factory lambda construct `StatesFilesReader` with the same eight arguments, and rebase the class on `HdFilesReader<ILantariaStateItem>` so it shares the HD-specific base. I prefer this to keeping a parallel V3_0 class, because it leaves one reader to maintain.

The constructor's parameter order must match the factory's order: statesToRetrieve, stateEntityCacheGroup, fileMappings, filesArchive, filesLock, timeRanges, timeStampEndForOpenStates, filterConstraints. The `LantariaStateItem` flag is probably being renamed to `isClosed` alongside, so the named arguments here have to follow. I still need to check whether the counter reader path or anything else still references the V3_0 reader.

A test should cover three things. First, equal timestamps yield an item ending at the supplied open-state end time with `isClosed` false. Second, distinct timestamps keep the stored end with `isClosed` true. Third, the factory returns a `StatesFilesReader` for the current file version.